The snow lesson tests aim at the wrong campaign stage. They mark every stage from 201 through 212 as cleared and then start stage 213. The Lua stub also flips the game into Tutorial mode only when the event argument is 213. The tests should exercise stage 211 instead, with the stages before it pre-cleared, so that they cover the intended tutorial level.

The setup helper builds a `Campaign.Info` JSON object. It marks 101–103 as cleared with ClearRank 3 and loops ids from 201 up to but not including 213. It then calls `StartLevel(game, 213)`. Further down, the inline Lua for `SnowLessonStart` sets `Client.Game.Mode` to `GameMode.Tutorial` only when `args[0] == 213`. So the helper and the script both point at 213, but the lesson under test is 211. The loop bound has to change as well. If 211 itself were marked cleared, the test would start a stage the player already finished, and that probably changes how the level loads.

I will move all three numbers together. The loop's exclusive bound becomes 211, so 201–210 are cleared. The start call and the Lua comparison also become 211. I keep a literal number instead of pulling it into a shared constant because the Lua source is a string and would need its own formatting. A test that goes through this path should confirm that starting 211 actually triggers Tutorial mode. Other places in the file that still mention 213 need a look.